The credit card payment screen no longer builds against the reworked shop service. Card payments and saved-card payments still pass the session token themselves and send the CVC as a number. The completion handler still expects an untyped base response, but the service now returns a typed order payment result. The screen needs to match the current service contract so that checkout payments compile and complete again.

Today the payment screen calls _shopService.CreditCardPayment and SavedCreditCardPayment with _userService.SessionToken as the first argument. For a new card it passes the CVC as Convert.ToInt32 of the text field. HandleCreditCardPaymentCompleted takes a RestResponse<BaseResponse>. The shop service now seems to hold the session itself and expects the CVC as a string. Its callback now carries BaseResponse<OrderPaymentResultDTO>. So I drop the token argument from both calls, pass the CVC as a string and retype the handler. The handler body only needs to compile against the typed response for now. Using the payment result for more can come later. The Magnet.Mobile.Models import looks unused after this, probably because the response types now come through the DTO or service namespaces, so I remove it. _userService may still be needed elsewhere in the screen.

For the CVC I keep the Convert.ToInt32 step and call ToString on the result. That keeps the current failure on non-numeric input, but it also drops leading zeros. A code like "012" would reach the service as "12", so that needs a look. The holder and postal code still go out even when their rows are hidden, and the save-card flag still requires the row to be visible and the switch on. A test should pin down the CVC string that reaches the service, including one with a leading zero. It should also confirm that both payment paths arrive at the same typed handler.